If the update server accepts the connection for a .pak download but never answers, the updater hangs indefinitely on that download. Instead, a stalled request should give up after a bounded wait and be retried, so the update still completes when the server recovers.

Today the updater's download loop calls Http.SendAsync with ResponseHeadersRead and no cancellation token. A server that accepts the request and then stays silent leaves that await pending forever. The manifest request already limits how long it waits for response headers to 30 s, so the plan is to give each .pak attempt the same header timeout through its own CancellationTokenSource. Cancelling ends the attempt, and the existing retry/resume logic probably takes over. That should be confirmed by checking how the retry loop treats an OperationCanceledException.

To test this, the fake Servidor needs a way to stall. I'm adding a SemResposta counter: while it is above zero, a request for a .pak is logged in Pedidos and then skipped with continue, and no response is written. The counter is decremented each time. Manifest requests are never stalled. The test sets SemResposta to 1 and checks three things: the run succeeds, the file bytes match, and /a.pak was requested exactly twice. The test's Timeout of 60 s has to allow for the 30 s header wait.